AtlasMgr still depends on the LuaInterface scripting layer. It offers Lua-facing overloads for synchronous and asynchronous atlas loading, taking a Lua table and Lua callback functions. We want the atlas manager free of any Lua dependency, exposing only the delegate-based loading calls. That way it compiles and works without the Lua binding, and the resource-manager API stays simpler.

Right now AtlasMgr imports LuaInterface. Next to the two delegate-based methods, getAndSyncLoadRes and getAndAsyncLoadRes, which take MEventDispatchAction<IDispatchObject> handlers, it has two overloads with the same names. Those take a LuaTable, a LuaFunction and a progress LuaFunction, all defaulting to null, and forward them to the Lua-aware getAndSyncLoad/getAndAsyncLoad in InsResMgrBase. These overloads are the only reason the file needs LuaInterface. I'm dropping them together with the using directive. The empty constructor that only calls base() does nothing, so it goes too; the implicit default constructor behaves the same.

One thing to watch is call resolution. The Lua overloads have all-optional parameters, so a call like getAndAsyncLoadRes(path) with only a path probably bound to the Lua overload. Once it is gone, that call needs the delegate overload, and there handle has no default, so it won't compile. Callers that passed null for the handler may also have been ambiguous before and now become unambiguous. I still need to search the project, and any generated Lua wrapper code, for uses of the Lua variants and update them. I'm leaving the Lua-aware methods in InsResMgrBase alone for now. A test should confirm that both delegate-based loads still return an AtlasScriptRes and fire their handlers.